The TMDB poster and profile image base address is hardcoded as a string literal in several view models. It should be defined once in app settings, so that changing the image size or host means editing one place instead of hunting through each list.

Right now each view model that shows movies, person movies, cast and crew, or person details builds its image URL the same way: it prepends the full w500 literal to the relative ImageUrl, and the list view models do this inside the loop that adds items to the collection. The value is the same in every place, so it belongs next to baseMoviesUrl and apiKey in AppSettings. Each site should read AppSettings.baseImageUrl. Using a constant keeps the concatenation unchanged, so a null path still produces just the base URL, as the comments say. The new setting has to keep the trailing slash, because the relative paths are appended straight after it.

While I'm in these files I also want to tidy some names. GetMoviesJsonAsync copies its parameter into a local for no reason before the switch, and I can switch on typeOfMovieInformation directly. The connector method GetdMovieCastAndCrew has a stray "d". I'll rename it to GetMovieCastAndCrew in both the interface and the implementation, and update both callers in the cast/crew loaders. In LoadPersonInformation, the local string has the same name as the personInformation field, so I'll rename the local to personJson. A test should check that the URLs produced are identical to the ones built before, including the case where the path is null.